On the last level, the skip-level ("jump") button still bumps the current level past the end and reloads the Game scene, so it points at a level that doesn't exist. It should behave like Next does there: go back to the Main scene, with the current level left unchanged.

The jump handler in UIManager stops the sound, plays the button click and resets Time.timeScale. Then it unconditionally increments Common.cur_lv and loads "Game". Next already sends the player to Main after the last level, but the jump path never checks the level count. So on the final level cur_lv goes past Common.game_text.Length and the Game scene loads with no level data behind it. I'll put the same boundary test in the jump handler: if cur_lv is at or beyond game_text.Length, load Main and return before the increment. I'm not adding a shared helper for this, because the fix stays local and easy to read.

The existing test that checks the last level and Next should also cover jump. After Next returns to Main, I'll call Play(10) again, click UIManager.JumpLv, and assert the scene is "Main" with Common.cur_lv still 10. That pins down both the scene and the fact that the level didn't increment. I'll also rename the test to mention both buttons.